There are two problems in the end-of-run screens. When the score board can't be reached, the score dialog shows "An error has occured. You may try again.", but the player can't dismiss that message and post again. The error box's OK should close it and leave the dialog ready for another try. Also, the challenge-completed note says only "Challenge completed!" with a bare number. It should name the challenge, for example "Defeat 500 attacks", and show the reward with its unit, for example "1000 Sparks". Then players can tell what they earned.

The score dialog test already checks a few things. No new-best banner appears when the kills only equal the best. A blank name is refused, with the Post button still there and nothing recorded. A trimmed name is saved after "Score posted!". Nothing covers a failed post. The error message text exists, but the press on HSConfirmationDiaplay.OnCloseMessage probably either errors or leaves the box stuck, so the player can't retry. I want OK to close the message and leave the dialog usable. Then a second ConfirmClick should go through once the board is reachable.

To test this, I dispose m_Game.Server before the first confirm and wait for the error text. Pressing OnCloseMessage must give no "error:" output. After a short wait, the message must be gone from "show". Then I restart the server. The restarted server may get a new address, so I point HSController's m_ServerURL at m_Game.Server.Url again. The same confirm then posts and saves "Aya" trimmed. That proves the failure path doesn't consume the name or lock the dialog. I still need to check how OnCloseMessage and ConfirmClick reset their state in HSConfirmationDiaplay. I also need to check whether the post request re-reads m_ServerURL on each try.

For the challenge note, the note should use the challenge's own title instead of a generic heading, and the reward should carry its unit. The test should wait for "Defeat 500 attacks" and expect "1000 Sparks" in the same note. The Sparks total should stay in range, since the strike adds its own sparks. After three seconds the note, found by its title, must be gone. The notification code that builds this text still needs a look to see where the title and reward string come from.